When a map loads as player "1", the HUD's objective coins text stays visible even though that player has no loot objective in this case. The test for this map should make sure the coins display goes away after loading, so the bug cannot come back unnoticed.

The test already waits until MapManager.GetMapPlayerId() returns "1" and the loading screen is gone. It then checks the sorted list of map objects and that GameManager.GetTransporterUnits() has two entries. Nothing checks the HUD. When control moves to this player, the objectives coins text from the rival's loot probably stays active, and no assertion would notice. I want to check the visible result, InterfaceController.HUD.objectivesCoinsText.gameObject.activeInHierarchy, and not some internal flag, because the user only sees the hierarchy state.

The HUD may update a frame or more after the loading screen closes, so a single immediate assertion could fail by chance. I'll wait for the text to go inactive with EngineLoop.RunUntil, using a 5f timeout, and assert the result. I'll put this before Assert.Empty(Exceptions) so any exceptions thrown while the HUD updates still get caught. A short comment will say why the coins should be hidden.